The XML-reading code around login and the online store wraps attribute values in redundant conversions. Values are already strings, yet the code calls System.Convert.ToString on them, and in places also .ToString(). This happens for product IDs, priceType, profileType, tier and type, and the same pattern runs through the other XML loaders. It adds noise and hides what the code actually does. The code should read the string attribute values directly, with unchanged behaviour, so the parsing is easier to read and maintain.

In the product-parsing loops, each string attribute is read through System.Convert.ToString. For the ID there is a further .ToString() inside that call. XmlNode.Value is already a string, so both layers are no-ops, and I can take the value as it is. The numeric fields go through System.Convert.ToInt32, which does real parsing, so they stay as they are. That covers Price, and numConsumables in the tier update.

Behaviour for missing attributes is the edge case to check. GetNamedItem returns null when an attribute is absent, and reading Value on null throws before any conversion runs. Dropping the wrapper therefore doesn't change that failure mode, and I'm not trying to change it here. There is one small difference. Convert.ToString of a null string returns null, and a direct read returns the same null. The old ID path called .ToString() on Value, which would have thrown on a null Value. The direct read passes that null on instead. For attribute nodes, Value should not be null in practice, so I treat this as equivalent.

The same redundant pattern appears in the other XML loaders: user info, ship and ghost loading, language loading and the save-file summary. They should be cleaned up consistently. In one of them there is also a redundant (GameObject) cast before an as GameObject, which goes too. A test should load a sample product XML and assert that the dictionary entries and the keys used with tierInfoOnlineStore hold the same string values as before.